Looking up the reminder attached to a business object works only for system-level reminders. When the caller asks for an object-level reminder (not system), the lookup throws a NotSupportedException for "object-level reminder lookup" instead of returning the reminder or nothing. Reminders set on an individual record therefore cannot be read back through this path, and any screen or job that asks for them fails. The lookup should handle both kinds, returning the matching reminder together with its schedule and creator name, or null when none is defined, and both kinds should come back in the same shape.

Right now the message-side code picks a DataRow in one of two ways. If isSystem is true, it calls RemindManagerDAL.SelectRemindMessageBySystem(type, objectTypeId, null). Otherwise it throws NotSupportedException, and the comment next to it says that no data-access file offers an object-level query. The object-level case is missing from the design, not broken by a bug. The resulting row goes into ObjectRemindMessageInfo, so whatever I add has to return the same columns that constructor reads.

I am adding SelectRemindMessage(objectType, objectTypeId, isSystem) to this DAL class, which that caller reaches as DAL. It selects from CRM_RemindNotice, left-joins CRM_NewCoMessage on RemindTypeID = ObjectTypeID to get the schedule fields, and left-joins CRM_Employee to get RemindCreatorName. It filters on MainCoObject, MainCoObjectTypeID and IsSystem. I copy the column list from 148's SelectRemindMessageBySystem so ObjectRemindMessageInfo keeps working. I still need to compare the two lists column by column, because the existing query is reached with an extra null argument and may also filter or join in ways this one does not. One could argue for widening RemindManagerDAL with an object-level sibling. I would rather have one query with IsSystem as a parameter. Both cases then come from a single SELECT and cannot drift apart, and the caller becomes a single line with no branch.

Edge cases. With "top 1" and no ORDER BY, if several notices match, the row returned is arbitrary. I leave that alone for now, but it is worth checking whether duplicates are possible. With no match, I return null, and the caller already maps null to null. A notice with no matching CRM_NewCoMessage row comes back with NULL schedule columns, and a notice with no matching employee comes back with a NULL RemindCreatorName, because both joins are LEFT. ObjectRemindMessageInfo needs to tolerate DBNull in those columns. objectType.ToDBString() has to produce the same string that MainCoObject stores. Error handling follows the pattern of the other methods in this class: CrmCustomException is rethrown, DbException and anything else are logged and wrapped in ProgramException.

Tests should cover four cases: an object-level reminder now returns a populated ObjectRemindMessageInfo instead of throwing; a system reminder still returns the same data it did before; IsSystem really separates a system row from an object row on the same object; and a missing reminder returns null.